The geometry classes still build against the old `s4co` and `s4lo` namespaces. The project has moved its shared types, persistence interfaces and object registry into the `Core` library, so these classes no longer line up with the interfaces they claim to implement. That covers `Orientation2D`, `PositionOrientation2D`, `Rectangle`, `Rotation2D` and probably others.

The wanted outcome is that every geometry type compiles against `Core` and implements its current persistence contract. Saved data must keep loading as it does today. Orientation data in particular must round-trip with the same label layout, so existing stored scenes still open.

Right now `Orientation2D` pulls `Point2D` and `Identifier` from `s4co`. It implements `IPersistable`, `ISaveable`, `IBinaryPersistable` and `IDescribable` from `s4lo`. It exposes its type string as `TypeName` and its schema as `TypeDescriptor`. Its `Load`/`Save` pair uses `s4lo.DataWriter`, `PropertyName`, `IReadContext` and `DataReader`. It loads its rotation through `s4lo.ObjectRegistry.Load`, but saves it by calling `rotation.Save` directly. Registration goes through `ObjectRegistry.Register` with a `SchemaVersion(1, 0)` descriptor.

The `Core` library now owns all of these, under different member names. The interfaces expect `Label` and `Metadata` instead of `TypeName` and `TypeDescriptor`. The persistence entry points are `Push` and `Read`. The registry offers `LoadDictionary`, `SaveObject` and `RegisterCreator`. The primitive exchange on the writer is `ExchangePrimitive`. The notifier helper is `SafeInvoke`. Nothing here is a behavioural redesign. It is mostly a mechanical move: I switch the `using` to `Core`, drop the namespace prefixes, and rename each member to match the interface it fulfils. I keep the registered type strings such as "BRASATRA.Geometry.Orientation2D" and the `1, 0` schema exactly as they are, because those strings and versions are what stored data is keyed on.

The one place needing a real decision is `Orientation2D`'s save path. It currently calls `rotation.Save` on the `Rotation2D` instance. Once `Rotation2D` is migrated, that method is named `Read`, so the call has to change anyway. I could rename it in place, but I'd rather route it through `ObjectRegistry.SaveObject(rotation, …, label + "Rotation", …)`. That matches the load side, which already goes through the registry under the same "Rotation" suffix. It is also how `PositionOrientation2D` handles its translation and rotation parts. Making save and load symmetric removes the compatibility risk between the two paths. The comment above that call still describes the old asymmetry, so it needs a look.

Edge cases are worth keeping in mind, even though they are not changing. `Push` on `Orientation2D` still goes through `SetRotation`, so the loaded value is multiplied onto the current rotation. It equals the stored value only when the instance starts from identity, as it does after `Create`. `Rotation2D`'s load still defaults missing real and imaginary parts to 0, which yields a zero complex number rather than a unit rotation. I leave both alone here. The question I do need to settle is whether registry-based saving writes any wrapper or type entry that the old direct save did not. If it does, data saved before this change may read differently through `LoadDictionary`, and that is probably worth checking against the registry's implementation.

Sibling files must move in step, or nothing compiles. `PositionOrientation2D` and `Rectangle` need the same namespace and member renames, with `Rectangle` using `Notifier.SafeInvoke` for its `Changed` raises. `Rotation2D` needs its `ExchangePrimitive` calls. `Translation2D` and any other `IPersistable` implementers in the project probably need the same treatment. Callers of the old member names elsewhere also need a sweep.

For tests, I want a round trip of `Orientation2D` through `Read` then `Push` into a freshly created instance, asserting that the rotation matches. I also want a fixture saved by the pre-migration code loaded into the new code, to confirm the "Rotation" label layout is still readable. Further checks: registration resolves "BRASATRA.Geometry.Orientation2D" with schema 1.0, and `Label` and `Metadata` return the same values the old properties did. Where practical, `PositionOrientation2D` and `Rectangle` get equivalent round trips.